Looking up a convenio description by code crashes with a NullReferenceException when the code does not exist, for example when a user types an unknown convenio in Categorías. The lookup should return an empty string for an unknown code, just as it already does for a NULL description.

SELECT_DESCRIPCION in oCONVENIOS runs a parameterized SELECT on CONVENIOS by @CODIGO and calls ToString directly on the result of ExecuteScalar. When no row matches, ExecuteScalar returns Nothing and ToString throws. The existing comment admits this. A NULL DESCRIPCION comes back as DBNull, whose ToString gives an empty string, so only the missing-row case fails. Now that users can type a code freely in Categorías, an unknown code is an ordinary input, not a bug.

Convert.ToString turns Nothing into an empty string, and DBNull also into an empty string, so both cases end up the same. That means no If/IsNothing branch is needed and the return type stays String. I'll rewrite the comment to describe the new behavior. Callers should probably check for an empty result to spot an invalid code. A test should pin down three things: an unknown code returns an empty string, a NULL description returns an empty string, and a real code returns its description.